The test suite's header comments still point at issue numbers and journey codes such as "issue 15: J60, J61", and some scenarios are tested in the wrong place or too loosely. The promo offer window is checked apart from the promo test that already drives it. The deletesave check never looks for its confirmation message. The outside-editor cheat check passes even if the game never got to the scene. Each test should sit with its feature and prove what its name claims.

In the console tests, PromoOpensTheOfferWindow runs the same "promo2" console command that the meta tests' promo scenario already sends, and then only dumps promo_window. I'm folding those two assertions, the "Special offer!" title and the "120" quantity, into the meta test, which then opens the offer, counts down and checks the store tier in one run. The meta file likewise drops AHiddenObjectRoundFeedsItsQuest in favour of the hidden-object end-of-round test. That test now plays the hub's search round, so MetaTests.Hub becomes internal and its expected coins become 125 + 20. The pause test leaves the front-end file, whose summary drops "pause", and the meta header now lists pausing, so it probably moves there. I'm also stripping every issue and J-code reference from the headers, including this file's.

Two checks here are weak. The deletesave test asserts that the file is gone and MainScene is absent, but never that "Save File Deleted." was shown, so it should assert that too. OutsideTheEditorTheCheatsStayOff only asserts absences, so it would also pass if the game crashed or never loaded. I'm adding "dump MainScene" to the script and asserting "MainScene\n  episode_0/scene_tutorial". That pins the run down as healthy, with the cheats off and not merely unreached.